When a gear pair's data is transferred into the wheel rim inputs, the pinion depth, the gear depth and the chevron groove depths of both pinion and gear are forced through an explicit conversion to `DoubleUnitParameter` first. That conversion probably loses whatever these parameters carry beyond a bare number, such as unit information or a link to their source. I want these four values to reach the rim lengths, tooth face lengths and groove depths exactly as they are defined on the gear pair, so the generated wheel matches the design input.

Right now, while filling `rimInput` for the pinion, the code passes `gearPair.Parameters.PinionDepth` into `rimInput.Lengths` and `ChevronInput.Pinion.GrooveDepth` into `rimInput.GrooveDepth`, each wrapped in a `(DoubleUnitParameter)` cast. The gear side does the same with `GearDepth`. That value goes into `rimInput.Lengths` in one branch and into `rimInput.ToothFaceLengths` in the `else` branch. The gear side also does it with `ChevronInput.Gear.GrooveDepth`. The cast is there because these properties are probably of some other parameter type. An explicit conversion is the likely place where context gets dropped, and that is what I want to stop.

The fix is for these depth properties to expose a type that the `Set` on the rim parameters accepts directly. That change happens in the gear pair and chevron input definitions, which I still need to update and check. Once that is done, the casts here become unnecessary, and I drop them rather than add yet another conversion helper. I leave `GrooveDiameter` and its cast alone, because I am not changing its type in this work. Converting it too would widen the change without a stated need. I need to catch both gear branches, so that `GearDepth` reaches `Lengths` and `ToothFaceLengths` the same way. I also need to check any other callers that read these properties and relied on the old type, probably elsewhere in the plugin.

A test should build a gear pair, including a chevron configuration, and push it into the rim input. It should then assert that the pinion length, both gear-branch lengths and both groove depths hold the same value and unit as the source parameters. It should also assert that groove diameters still transfer as before.